The form's create_time value is wrong today. The code keeps only the first 8 characters of the culture-formatted timestamp text. The result depends on the machine's culture and throws when that text is shorter than 8 characters. Rows should show the creation date reliably.

The Excel export has a similar problem. It decides how many columns to copy from the data table instead of from the grid, so headers and cells can get out of step with what the grid shows.

Each row's create_time is currently turned into a string with ToString() and cut with Substring(0, 8). That string follows the current culture's date format, so the 8 characters kept mean different things on different machines. Any shorter string makes Substring throw. I would rather treat the cell as a DateTime and keep its Date part. That works the same under any culture and removes the slicing. The cast assumes the column really holds DateTime and is never DBNull. I still need to check that against the query that fills dt. It is also worth checking how the column is formatted for display, since a date-only value may show a zero time.

In the export, the header loop reads udv1.Columns[i].HeaderText but is bounded by dt.Columns.Count - 2. If the grid and the table have different column counts, that either indexes past the grid or drops columns. The data loop uses the same bound. Taking both bounds from udv1.Columns.Count - 2 ties the export to the grid. I also need to confirm how the cell values are read, so that index j still picks the matching data.

A test should load a row with a known timestamp and assert that the date comes out whatever the culture. It should also export and check that the headers and cells line up with the grid's columns.